The tilt-marker GUI script has grown hard to read. Nearly every place that sets the marker's pixel inset first stores the value in a one-off local (`width`, `height`, `px`, `pz`, `wi`, `hi`) and then copies it into a Rect. The same happens for the gravity x value. These names add noise, are declared again and again in sibling branches, and make the many per-resolution branches hard to compare by eye. I want the script tidied so each assignment reads directly. Marker size, position, gravity and all branch behaviour must stay exactly as they are today.

The script works as follows. In its setup method it centres the marker using the fixed `ScreenWidth` minus the inset width, zeroes y, and then sets a square size: 21 or 19 pixels on iPad depending on whether `Screen.width` is 1280, 19 on fourthGen, and 13 otherwise. Every frame it turns either the clamped accelerometer or the mouse axes into `xx` and `zz`. It writes `xx` times `GameController.Sensib` into `Physics.gravity.x`, scaled by 10 on the accelerometer path only. It then places the marker with a base value plus `xx` or `zz` times 144, 128 or 64, chosen by a chain of screen-size checks. Each of these writes goes through a temporary that is read exactly once.

The temporaries carry no meaning that the expression itself lacks, so I am inlining them. The cost is clutter: `int width = 21` followed by `rwi.width = width` hides the number one line away from where it matters. It also forces fresh names like `width2`/`height2` in the fallback just to avoid clashes. Putting the literal or expression straight into the Rect field makes each branch a read-modify-write of three lines. That lets a reader line up the bases (179, 191, 171, 184, 379, 349, 367, 341, 302, 201) and multipliers across branches.

I considered a bigger cleanup, such as a helper that sets x and y together, or folding the size blocks into one call. The code clearly invites it, because each branch reads and writes `gui.pixelInset` twice. I am not doing that here. The branch chain on the 1280-wide iPad path has overlapping conditions: `Screen.height > 720` and `== 768` both fire, and later checks overwrite earlier ones. Restructuring it risks changing which value wins. Keeping the separate x and y read-modify-write steps, and the exact order of the `if`s, keeps the change mechanical. Any behavioural cleanup of that chain should come later and stand alone.

A few details need care. Inside the 1280 branch, `px` is declared once and then reassigned in the 752, 800 and ≤720 sub-branches. Dropping the declaration means every one of those reassignments must also go, or the code will not compile. `rx` is declared in the enclosing branch and reassigned in the sub-branches, and that must stay as is. Type conversions do not change: the int literals were already widened into float Rect fields, and expressions like `379 + xx * 144` were already float. In setup, the x computation still reads `gui.pixelInset.width` before anything is written back, so the "240 - 13 = 227" comment stays accurate. Apart from the locals, the existing comments still describe the code, so I leave them alone.

The same pattern appears in other scripts and should get the same treatment so the codebase reads consistently. In the marker script for `levelXZGUI`, the size blocks become 21, 17 or 11 written inline, and the `RigidController.dir` position expressions go straight into the Rect. In `RigidController`, the challenge message string can be declared where it is built instead of being pre-declared as null. Other scripts probably repeat the pattern too and still need a look.

Because nothing should change behaviourally, a test should pin down outputs, not structure. For a set of screen sizes covering each branch, and sample `xx`/`zz` inputs, the resulting `gui.pixelInset` x, y, width and height should match the values computed before the refactor. `Physics.gravity.x` should match on both the accelerometer and mouse paths. At minimum, the project must compile cleanly after the removed declarations.